BPMHost can open the blueprint menu and build a blueprint project, but it cannot set up a freshly unfolded blueprint extension project. That means its assembly name, post-build copy into the blueprint's extensions folder, parent config location and placeholder namespaces stay unfilled outside Visual Studio. I want a command-line way to run that initialization, given the solution folder, project name, blueprint name and blueprint project file.

Today Main switches on the first argument. "menu" builds a context from a params file, and "build" uses ContextFor to wrap a single project file and runs BASM's BUILD. Nothing reaches BPExtensionLib's ExtensionClass, whose INIT fills in the extension project from solution values. Those values are BPMPredefinedProjectName, BPFactoryBlueprintName and BPFactoryBlueprintFullName, which the factory would normally have set when it unfolded the project.

ContextFor cannot be reused, because INIT needs the whole solution, not a lone project. So I will add a third case, "init", taking four arguments. It builds the context with a new helper that opens a DTE on the solution folder and picks the target project by name with First. It then sets the three solution values, passing the blueprint project through Path.GetFullPath so relative command-line paths still work. The usage text gains the matching line.

This mirrors how the new ExtensionClassTests set up their context, so the host and the tests agree on the shape of an unfolded solution. If no project has the given name, First throws. That is acceptable for a developer tool, though a clearer message could be added later. Missing arguments also throw rather than reaching the usage text, the same as the existing cases. The tests pin down INIT's effects: the assembly name, the PostBuildEvent copy line, LocationOfParentConfig and the namespace substitutions. They also check that another command, CONFIG, changes nothing.